The options-screen display widgets (language, multi-choice, float slider, bool toggle) break if their setting is bound more than once, for example when a setting is assigned again. Each bind stacks another set of handlers. The old setting keeps pushing values into the display, and every button click or slider change fires several times. Rebinding should leave exactly one live connection, to the current setting, so that the display and the stored value stay in step.

Today `Bind()` in the language display subscribes a lambda to `Setting.ValueChanged`. That lambda writes `_index` from the locale code. `Bind()` also hooks its own `ValueChanged` to write `Setting.Value` and adds click listeners to `_buttonNext` and `_buttonPrev`. None of these is ever removed, so a second bind doubles every handler. The anonymous lambda on the setting also cannot be unsubscribed from the old setting. Each Next click would then step `Index` more than once and play the sound more than once.

I'll move the setting handler into a named method, `SetIndexFromCode`, so it can be removed. I'll also remember which setting I subscribed to in a `_boundSetting` field. On a rebind I detach from the remembered setting and attach to the new one. The display-side handlers and button listeners go through `this.Setting`, which is read when they run, so they can stay and only need adding on the first bind.

An alternative is to remove all button listeners on each bind. That could also strip listeners added elsewhere, so I won't do it. Rebinding to the same setting still works: the remove happens before the add. The same pattern applies to the multi, float and bool displays. The float display already allows a null `Setting`, so it only subscribes when one is present.

A test should bind twice and check that a click changes the index by exactly one. It should also check that raising the old setting's `ValueChanged` no longer moves the display.